The editor's code no longer builds cleanly. Opening a multi-part recording session is defined in more than one place, it refers to types and helpers that are missing, and it carries stale imports. I want one working entry point that callers outside the editor can use to open a session. It must still ask before it discards the current project.

In this file, OpenMultiPartSessionAsync is private. It clears orphaned voiceover assets and then loads the session parts, joining them or falling back to the single-file path. It never asks the user first. Another part of EditorView has a public OpenMultiPartSessionAsync with the same signature. That one calls ConfirmReplaceProjectAsync and then OpenMultiPartSessionCoreAsync. If both are members of the same partial class, which seems probable, the two definitions collide. I'll keep this implementation, make it public, and put the confirmation first, so that backing out leaves the current project and its voiceover assets untouched. Then I'll drop the wrapper. The remaining Core method still needs a look, to see whether anything calls it or whether it duplicates this body.

The same cleanup removes imports that nothing uses: Updates, Themes, Assets, the ViewModels namespaces and Controls. Probing goes through VideoProbe.Probe. The helpers the editor relies on, such as the timeline session state, pending-file cleanup and voiceover playback, get real definitions. A test should pin down that declining the prompt leaves the project and its voiceover assets as they were, and that confirming loads the session.